The planner test that checks licensed tasks are not started without activation is still skipped, so nothing guards that behaviour. Un-skip it, and make sure each task it names can be built by the service's container. It should still cover one task per feature group.

The theory TaskOfGroup_PlannerStartsItOnlyWhenActivated is skipped. Its skip reason says it waits on 008, because AddMimerexApi and LibraryLifecycle did not compile, so IActivationKeyService and the other core services were never registered. That blocker is the reason for the Skip. Once the test runs for real, the planner has to resolve each named task from the service registrations. Some tasks will fail there if their dependencies are missing. So the infrastructure registration also needs two singletons. One is AutomaticObjectSortingSyncService, which holds the semaphore shared by the two object-sorting tasks. The other is a DnsClient IDnsQuery backed by LookupClient, for EndpointsDiscoveryService.

I keep one representative per group, but I swap three of them. PeriodicAlertTask becomes ApprovalExpirationTask, CalculateVectorsTask becomes FetchFeedbackConfigTask, and EvaluateDetectTask becomes LicenseAutoAssignNowTask. The replacements probably have dependency graphs the test host can satisfy, and they still belong to the licensed groups, so each keeps the expectation false. AutomaticObjectSortingAllObjectsTask stays and relies on the new sync registration. DbOptimizationTask stays as the unlicensed case expected to start. The test should pin down both sides: with no licence key, a licensed task is reported not activated and never started, and the unlicensed task starts. I still need to check that every swapped task is really in the group its comment names.